In the daily activities window, the rows appear but do not get their activity data. The item data is read by casting the incoming parameter to a plain object array. When the reply comes in any other form, that cast yields nothing. Every row, whether reused or newly built, should show its own entry from the list.

Today M_DailyActivities positions one row per entry and hands each row its data through HxArray.getChildByIndex. The data comes from wrapping `_param as object[]` in a new Array<object>. The existing comment describes the flaw. If _param is not an object[], the cast gives null, so the item data goes through a different cast than the one the length probably comes from. The loop then runs the right number of times but feeds each row from an empty or null array. I want both paths to use the same view of the data: the reused-row branch and the new C_DailyActivityItem branch. So I will cast to the non-generic Array that getChildByIndex already accepts and pass it straight through, with no rewrapping into Array<object>.

Re-casting to object[] somewhere upstream would just move the mismatch elsewhere. If _param is null, both casts still give null, and how getChildByIndex handles that still needs a look. A test should open the window with a reply holding several entries. It should check that each row, including rows reused on a second open, shows its own entry.